When two inbox messages from the same sender are added at nearly the same time, the id read back after the insert can belong to the other message. The wrong message id then goes out in the INBOX client signal and to whatever follows. Concurrent adds must each get their own message's id.

Today the add-message method inserts the row through the InBoxTableAdapter and then asks SelectMaxMessageId(aFrom) for the highest id from that sender, treating it as the new row's id. Nothing stops a second call for the same sender from inserting between those two steps. If that happens, both callers read the same, later id, and ConnectedUser.SignalClients("INBOX", aOwnerId, messageId, ...) reports a message that is not the one just written.

The better fix would be to have the insert return the generated key directly. That would mean changing the table adapter's query, though, and this change stays inside this one file. So I am putting a static lock object around the insert and the max-id read together. It has to be static because each InboxFactory is built per connected user, and an instance lock would not serialize across users. The signal call stays outside the lock.

This only covers callers in this process. Other processes or other servers writing to the same table can still race, and that should be looked at later. A test should run parallel adds for one sender and check that every signalled messageId is distinct and matches its own row.